The module carries two separate byte-summing routines that do the same loop: one returns only the low byte for frame checksums, and another returns the full 32-bit sum for the end-of-image trailer. Having two copies means a change to the checksum logic has to be made twice and they can drift apart. I want a single summing routine serving both uses, with the wire output of frames and the image trailer unchanged.

Right now VckSuma(datos, largo) adds up the first largo bytes into an int and casts the result to byte. VckSuma32(datos) runs the same addition over the whole array and returns the int. The frame builder writes VckSuma's byte into the last slot of trama. The image-finish path puts VckSuma32(imagen) into bytes 4–7 of the eight-byte fin block, right after the length. The two loops really differ only in the range they cover and in whether the result is truncated. My plan is to make VckSuma return the int sum and have the caller do the truncation. The frame builder then casts to byte when it stores the checksum, and the finish path calls VckSuma(imagen, imagen.Length) in place of VckSuma32, which I remove.

I prefer this over keeping both routines with one calling the other, because the truncation is a property of the frame format and not of the sum itself. A short doc comment will say that a frame's checksum is the low byte of the sum. The bytes should come out the same. Casting int to byte keeps the low eight bits exactly as the old return did, and summing imagen.Length bytes covers the same range as the foreach. Any other caller of VckSuma that expects a byte still needs a look, since it would now get an int. A test should check that a frame's trailing byte and the fin checksum for a known buffer match what the old code produces, including a buffer whose sum is above 255.